WorldMapScreen is one of the last screens still built on the old game class `c` and the old `Screens` enum of popup ids. Meanwhile the rest of the UI (the PvP start screen and the league match screen) now takes a `Game` and opens overlays through `UIScreen` ids. Until the world map moves over too, it is the odd one out. That blocks retiring the old names and leaves two ways to name the same popups. The world map should open the same league info, season, playoff, confirm and buy-energy popups as before, on the shared game type and screen ids.

Right now WorldMapScreen's constructor takes a `c p_game` and passes it to the UIWindowWithBar base. Every popup it raises goes through `m_game.getUI().showScreenOver((int)Screens.X)`, and the result is cast to the concrete popup class. That covers LeagueInfoStartPopup when the league status is 4 and LeagueInfoPopup otherwise. It also covers RegularSeasonPopup and PlayoffLeaguePopup when BaseService.apiData carries "regularLeague" or "playoffLeague", ConfirmPopup on the energy-tips branch, and BuyEnergyPopup in buyEnergy. None of that behaviour needs to change, only the names it goes through.

The need comes from the surrounding screens. The new SeasonScreen takes a `Game` and opens CompareTeamScreen with `(int)UIScreen.CompareTeamScreen`. PVPScreenStart has dropped its `using UI` and the UIManager constants, using the same `UIScreen` cast for CompareTeamScreen and `UIScreenFactory` constants for its two error popups. If WorldMapScreen keeps `c` and `Screens`, its base constructor and the screen factory that builds it would probably have to keep accepting both shapes. So I make the constructor parameter `Game` and switch each cast from `Screens.` to `UIScreen.` with the same member name.

Other screens use a second style, the `UIScreenFactory` int constants such as ERROR_POPUP and ENHANCE_POPUP. I choose the `UIScreen` enum cast here because it keeps the member names this file already uses, so each call site only changes its qualifier. I don't know whether UIScreenFactory has constants for all six popups, so I won't rely on it. The `as` casts and the null handling stay as they are. The callbacks on the league popups (`onClosePopup`), the null return callbacks on the season popups, and `isToLanding = true` on the buy-energy popup also stay untouched.

The risk is in the ids, not the syntax. Each of LeagueInfoStartPopup, LeagueInfoPopup, RegularSeasonPopup, PlayoffLeaguePopup, ConfirmPopup and BuyEnergyPopup has to exist in `UIScreen`. More importantly, it has to map to the same underlying integer that the factory uses to build that class. If a value is off, the `as` cast silently yields null and the next call on the popup throws. I still need to check that the `UIScreen` values agree with what `Screens` had, or with what the factory now expects. I also need to confirm that every caller constructing WorldMapScreen now passes a `Game`, and that UIWindowWithBar's constructor accepts one.

A test should open the world map and drive each path. Pick a league with status 4 and one without, to get the start popup and the info popup. Seed apiData with "regularLeague" and then "playoffLeague". Try to play with too little energy, and go through buyEnergy. Each path should get a non-null popup of the expected type, and closing a league popup should still reach onClosePopup. The apiData clear after the season popups should still happen.